The retry after a refused guest sign-in is only covered by a separate test in NetworkTests. That test builds its own server and tables and replays the whole first refusal, duplicating what LoginRefusalTests already sets up. The retry check belongs in the refusal test itself, so the refusal path is covered in one place without that duplicated setup.

The refusal test in LoginRefusalTests already gets as far as the retry point. It clears the guest sign-in address, plays a guest click that is refused, and confirms the tip. It then checks that the screen after that point offers the guest button as clickable and no longer shows the UI_SystemTip box. The NetworkTests test repeats the same setup: it blanks GuestLoginServerAdd in ParameterConfig.txt, rebuilds the tables, and replays the first click and the confirm. Only then does it click again and check for a second refusal and a second 9002 request. Rather than keep both, I'll continue the existing session with TestPlayer.Continue and delete the duplicate test.

After the confirm, the test will click the guest button, wait 100, and take a screen. It should pin down that m_Label_Tip shows "Sign-in failed: the token is not valid. Please sign in again." once more. It should also check, while holding the lock on log, that exactly two lines start with "-> 9002". That count proves the retry actually sends a new request, which per the test's comment goes out on a new link after UnitySocket.Disconnect, and that it was not skipped or sent more than once.